The recipe part list and recipe text include every subsection's fields. When an operation has several subsections, "Transfer through S1. Transfer through S2." appears even though only one subsection is chosen. The unit field also appears as its own recipe part. Only the chosen subsection should contribute, and the unit should belong to its amount part, so the recipe reads as the user configured it.

Today GetRecipePartList appears to walk the operation's elements without regard to which subsection is active. Each FlowStream element in group indexes 1 and 2 yields its own part, giving six parts. The unit element "kg" becomes a separate RecipePart at row 0. The current string then reads "Charge Water. Amount: 10 kg. Charge Ethanol. Transfer through S1. Transfer through S2." The cause is that the builder probably never consults the value of the subsection selector, ActiveInterval. A unit is not really a recipe item of its own. It qualifies the amount next to it, so it belongs on that part's sUOM.

I want the builder to skip subsections other than the one ActiveInterval selects. I also want it to fold the unit into the preceding amount part as its UOM and not emit it as a part. The text should still say "10 kg". With ActiveInterval set to "2", the test should get four parts: Water, 10, Ethanol and S2, with the expected elements, row indexes and page index 0. It should also check that lstParts[1].sUOM is "kg" and that the string drops "Transfer through S1." Two things still need a look. One is what happens when ActiveInterval has no value. The other is whether the recipe and material-ID output later in the test needs the same filtering.